The command handlers cast every wrapped input explicitly, for example writing (string) before ComIO.In<MString>(...) and (int) before ComIO.In<MInt>(...). This clutters code that is read often. Reading an argument should be as simple as assigning it straight to a string or int local, with no change to what any command does.

In ExecuteInternal the file name, the three position components and the three direction components are each read with ComIO.In<MString>(iIMComArgEnum, n) and then cast to string. The other command files do the same, with (int) on MInt values for ports, timeouts and boolean flags. The casts add nothing when MString and MInt can convert implicitly to string and int. I need to confirm that those implicit conversions exist, or add them, before removing any cast. The conversion must behave like the explicit one does now, including for a null or empty string, because callers such as string.IsNullOrEmpty(inpFilePath) depend on that.

I only drop casts where the target type is a plain string or int. I keep MString, MInt and MDbl locals such as export_type and out_x unwrapped, and I keep the MStringList casts that exist to reach .Value. In comparisons like intReadTimeout > 0 and intShowErrors != 0, I have to make sure the implicit int conversion is the one chosen, not some other overload. A test should pass known values through each command and check that the parsed strings, ints and flags match what the casting version gives.